When a log4net event is forwarded to the MEL (Sentry) logger factory, it can come back through the MEL log4net provider and be written to the log4net file appenders a second time. Each event should land in the log files exactly once.

The MEL-side logger in this file checks IsEnabled, applies the observability thread context, and writes the event into log4net. MelForwardingAppender sits on the log4net root and pushes events into the MEL logger factory. When that factory also has the log4net provider, an event can loop. It goes from log4net to MEL and back to log4net, so the file appenders write it twice. I want one thread-static flag, Forwarding, on MelForwardingAppender. Each direction sets it around its own hop and clears it in finally, and each side returns early while it is set. Keeping it thread-static means concurrent threads don't suppress each other's events. A per-logger check would not catch the round trip across the two systems.

In this logger I return early when the flag is set, because log4net already has that event. I set the flag before the switch and clear it in finally together with ClearLog4NetThreadContext, so an exception in an appender can't leave it stuck. The appender side needs the same guard and a finally. A test should wire a MemoryAppender and a MelForwardingAppender onto the root with a SentryLoggerFactory, log once, and assert that exactly one matching event is recorded.